State transitions in the mini animator misbehave in three ways. A condition label with several fields fires when its last field holds, even if an earlier field fails. When a state has several condition labels, each label's callback follows whichever label was evaluated last, not its own target. And when a state leaves at once through a transition with no exit time, its own clip still plays over the next state's clip. All three should follow what the editor setup says.

In the condition check, each field sets `isok` for itself, with `isok = false` only in the else branch. So a later field that holds can wipe out an earlier failure, and only the last field really counts. I'll stop the field loop at the first failure so every field has to hold. The callback built for each label reads the outer `transition` when it runs, not when it is built. So every label's callback, exit time or not, goes to the `next_tag` of whichever label passed last. Capturing `item` makes each callback follow its own label. The `transition != null` guard is then pointless, since `item` is the label being walked. The third bug is ordering. `FindConditions` runs after `current_state` is set, and a label without exit time calls `ChangeState` right away, which plays the next clip. Then `!same` plays this state's clip on top of it. I could reorder and play first, but that would still start the old clip for a frame. Checking that `current_state` still equals this state's name before playing is simpler.

The test should pin down all three cases. A jump label whose middle field, speed > 0, fails between two that hold must not go to fall. A slip state with one no-fields, no-exit-time label must end in idle with clip "1" still the last played. Jump with exit time should still land back on idle.